The level staff correction flyout view model cannot be created from a document context. Callers need to pass the document context together with the staff correction and line parameter. Unit settings and default level settings should come from that context, and the view model must still work when no project is open.

Other view models in this area are moving to work from an IDocumentContext, and this one should follow. I'm adding a constructor that takes the document context, the ILevelStaffCorrection and the ILevelLineParameter. The unit settings come from documentContext.UnitSettings.Current. For the fallback values used when the staff correction leaves something unset, the order is the line parameter's correction first, then the project's level settings. The project's level settings are read by casting the context's Perspective to ProjectPerspective and taking LevelSettings.Current.

Every step of that chain is null-conditional, and the whole expression ends in LevelSettings.Default. So a null context, a missing perspective, a non-project perspective or missing level settings all end up with the defaults. In the same cases unitSettings can be null, which means the property getters probably need a look to confirm they tolerate that. Tests should cover three things: with a project perspective, the project's level settings are used; with another perspective or a null context, LevelSettings.Default is used; and the line parameter's correction still takes priority over both.